The diagnostic tests leave two behaviours unchecked. The parts-database validation test runs the valve, signal range and PDF reports but never the valve pre-obsolete report, so nothing confirms which assemblies, bodies and actuators it marks obsolete. The System Category Tree test only covers a successful dump to C:\Temp. If the chosen output folder does not exist, the user should see an error that names that path, and the tree should stay visible in the form's text box. Both should be pinned by tests so a regression in either tool gets caught.

J46 copies Parts.mdb and a PDF folder, runs the valve validation, signal range and single-path PDF checks, then asserts on the CSVs written to C:/Temp. It also asserts that no message starting with "Error" was logged. The pre-obsolete valve parts check lives on the same form and reads the same database, but nothing runs it. J52 opens frmSystemCategoryTreeUtilities, clicks btnDump once with the default output name, and checks that "Pumps,Size,Small ;Large ;" reaches System Categories.csv. The failure path is never exercised.

For J46 I extend the existing test rather than write a new one. That reuses the copied database and folder, and the final "no Error messages" assertion then covers the new report too. The pre-obsolete check needs an obsolete-parts workbook, so I point fnbObsoleteParts at "Obsolete Parts.xls" inside the temporary PDF folder and build it with SaveBook. It gets an "Obsolete" sheet with MfgPartNumber and PartType columns and one row marking MA-418 as an Actuator. Putting the workbook in the per-test folder keeps it out of shared locations.

I assert the whole report with Assert.Equal on every line, not Contains. That pins the header text "Assembly, Assembly Obsolete, Body, Body Obsolete, Actuator, Actuator Obsolete". It also pins that exactly one data row appears: VF-7213-418-4-04 with flag 0, VB-7213-0-4-04 with flag 0, MA-418 with flag 1. The edge case is the assembly whose actuator is missing. The exact match says it must not produce a row. Probably that is because the report only lists assemblies that touch an obsolete part, or because it skips incomplete assemblies. I need to check the report code to confirm it does not crash or emit a blank row for it. I also update the test's header comment to mention the pre-obsolete report.

For J52 I save the form's current fnbCsvOutput.FileName and point it at "C:\No Such Folder\System Categories.csv", then click Dump. I assert that the last entry in mlstMessages contains "No Such Folder", so the error names the offending path. I also assert that txtOutput still holds the Pumps line, so the tree is built before the write and survives the failure. Then I restore the original file name and run the existing success assertion, so the test keeps covering both paths. The restore matters because the form may remember its settings.

The dump code may currently throw an unhandled exception, or swallow it, on a missing directory. I need to check that it routes the write error through the message mechanism the tests capture and leaves txtOutput populated. Likewise the pre-obsolete check has to write exactly "Valve Pre-Obsolete Report.csv" to C:/Temp in that layout. If either differs, those tools change alongside these tests.